The Play scripting harness cannot do three things a tester needs. A "hold" on a button only sends a finger touch, so UI controls that react to being pressed and kept down (press-and-hold buttons) never see the press. A script cannot reach one of several active objects that share a name, such as spawned "Icon(Clone)" items, because path lookup returns only the first. And there is no way to print what the player actually reads on a UI object. Holding should press UI objects for the whole hold, paths should accept an index, and a script command should print the visible texts.

Right now `hold` calls `Finger` with the same screen point as start and end and a duration. `Finger` only feeds `Input.SetTouches` frames: Began, then Stationary or Moved frames, then Ended. That reaches game code that reads touches. It never touches the EventSystem, though, so a UI component that listens for pointer down and up never sees the button pressed. `click` fires the EventSystem's click, but a click is instantaneous and says nothing about holding. The cleanest fix is to let `Finger` take an optional UI GameObject. When one is given, it calls `EventSystem.current.PointerDown` on it before the first touch frame and `PointerUp` after the last held or moved frame, just before the Ended touch. Both input paths then cover the same span of frames. `drag`, `tap` and `icon-drag` keep passing no UI object, so they behave exactly as now.

To decide whether a hold target is a UI object, I need to know whether the target is a path at all. `Point` already does that check inline: a leading @ means a screen point, and three comma parts with a float first means a world point. I'll pull that into an `IsPath` helper and use it in `Point` and in a new `UiObject`, which returns the found object only when its transform is a RectTransform. Checking the start with "@" matches the branch already in `Point`, so the order of cases there is unchanged. Non-UI objects and world or screen points give null, so holding on them stays touch-only.

The indexing problem comes from `GameObject.Find`, which returns the first match, so duplicate clone names are unreachable. I'll let the last path segment end in #N. `Find` splits on '#'. With no '#' it goes straight to `GameObject.Find` as before. Otherwise it calls `Nth`. `Nth` resolves the parent part through `Find`, but because `Find` splits the whole path on '#', an earlier segment cannot itself carry an index. It then searches either the parent's direct children or, with no slash, every Transform from `FindObjectsOfType`. It filters by exact name and `activeInHierarchy` and takes element N-1 with `ElementAtOrDefault`, so an out-of-range N gives null and the existing "no active GameObject" exception.

There are a few edge cases. The order of `FindObjectsOfType` is probably not guaranteed to follow the hierarchy, so #N without a parent path may not be stable. I'll document it as "the N-th active object" and recommend giving a parent when order matters. The child scan is stable in sibling order. A name that legitimately contains '#' would now break, but such names seem unlikely here. `int.Parse` throws on a bad index, which is acceptable for a scripting tool. The #N syntax also works in `hold`, `click` and `icon-drag`, because they all go through `Find`.

For reading text, a `text PATH` command prints the `text` of every `UnityEngine.UI.Text` under the object, the object included, joined by " | ". That needs the UnityEngine.UI using directive. `GetComponentsInChildren` without the include-inactive flag skips inactive children, which fits "what the player reads". The header comment needs lines for `text`, for the #N syntax, and for the new meaning of `hold` on UI objects.

A test should check several things. A hold on a UI button produces exactly one pointer down before the first frame and one pointer up before the Ended touch. A hold on a world point issues no pointer events. `Name#2` picks the second active sibling, skips inactive ones, and fails with the usual message when out of range. `text` prints the child texts in hierarchy order.